When the tool updates the clock settings of a CGI (Melralin) camera, the outcome of the update is discarded, so callers get a result that says nothing about whether the camera actually took the new time settings. The update should report success or failure as it does for other devices. The device controls also need a common way to spot-check a camera's machine code and firmware version.

In the dispatcher that routes time updates by device class, the Melralin branch casts the device to MelralinDevice and calls singleton_MelralinControl.UpdateTimeInfo, but it throws the return value away. The other branches presumably assign rv. As a result, a failed iAPI write on a CGI camera is reported as whatever rv held before, probably its initial value. The fix is small: assign the call's result to rv so the caller sees the real outcome. Before doing that, I still need to confirm that the Melralin UpdateTimeInfo returns the same type as rv.

I also want DeviceControl to declare SpotCheckMachineCode and SpotCheckFirmwareVersion as virtuals, so callers can ask any control without casting, and the CGI control can override them to query the camera directly. I am not making them abstract, because other controls would then be forced to implement them. Instead the base versions log an error through DiagnosticHelper.AlwaysWriteLine with the current location and return neutral values: 0 for an unknown machine code and an empty string for the firmware version. Callers must treat 0 and empty as "unknown", not as a real value. Tests should check two things: a failing Melralin time update now gives a false or failing result, and a control without an override returns 0 and an empty string.